On Linux and macOS, the device private key that DeviceKeyService generates under ApplicationData is created with default permissions. Depending on the umask, other local users may be able to read it. The key file should be readable and writable only by its owner on non-Windows systems. Windows behaviour stays as it is.

Today, when no key exists, DeviceKeyService creates a P-256 ECDsa key, exports it as PKCS#8 and writes it with File.WriteAllBytes to KeyFile. The key is unencrypted, and File.WriteAllBytes leaves the mode to the process umask, which often gives 0644. Changing the mode afterwards with chmod would leave a short window in which the file has the wider mode. I'd rather set the mode at creation. FileStreamOptions with UnixCreateMode does that atomically, with Mode Create and Access Write. The .NET API for UnixCreateMode isn't usable on Windows, so I set it only when OperatingSystem.IsWindows() is false.

UnixCreateMode only takes effect when the file is newly created. If the key file already exists, its mode probably stays unchanged. This path runs when a new key is generated, so I accept that. The umask can only remove bits, so owner read and write survive. The existing test that checks the key persists should also assert on non-Windows that File.GetUnixFileMode(KeyFile) equals exactly UserRead | UserWrite.